Database calls in the MassMail.Core data-access classes leak connections whenever a stored procedure fails. Each method opens a SqlConnection, runs the command, then closes the connection and disposes the command. If ExecuteReader or ExecuteNonQuery throws, for example on a timeout, a constraint violation or a missing procedure, the close and dispose never happen. Under repeated failures the connection pool can run dry and the whole application stalls. In some places, such as linking a recipient to a group, the command is never disposed even when the call succeeds. Every open connection should be released and every command disposed, whether the call succeeds or fails.

In this file, the group load-by-name and load-by-guid methods follow the same pattern. Each opens command.Connection, calls ExecuteReader, loops with Group.Fill, and then closes the reader and the connection and disposes the command in straight-line code. The save and delete methods do the same around ExecuteNonQuery. SaveLinks closes the connection but never calls Dispose, and its doc comment even notes that the command is not disposed. The root cause is simple: the cleanup comes after the call that can throw, so an exception skips it and the pooled connection stays checked out until the GC happens to finalize it.

The sibling classes for the group collection, recipient, setting and email template use the identical open/execute/close shape. I want one consistent fix applied across all of them. The smallest change that keeps the existing structure is to open the connection, then wrap execution and reader handling in try, and put Connection.Close and command.Dispose in finally. A using block over the connection and command would be more idiomatic. But the connection is created inline inside the SqlCommand constructor here, so using would mean restructuring every method, and try/finally keeps the change easy to review. Open stays outside the try, which means a failed Open still leaves the command undisposed. I accept that for now because nothing is checked out from the pool in that case.

For edge cases: reader.Close stays inside the try. If reading throws, the reader isn't closed explicitly, but closing the connection releases it anyway. Return values are unchanged: group, or null when no rows come back, is still returned after finally. SaveLinks gains the Dispose it lacked, so its comment should just describe what the method does. The collection's link-saving method has the same missing Dispose and needs the same treatment. The recipient class is also getting an anchored email regex in the same pass, which is unrelated but small.

A test should force a stored procedure to fail, for instance by using a bad parameter or a missing procedure, and check that the exception still propagates. It should also check that the connection state ends up Closed. Repeating the failing call more times than the pool size allows, without hitting a pool timeout, would confirm connections are being returned.